The embedded browser control misbehaves in three ways. An address set before WebView2 has finished starting up does not reliably end up loaded. After the first page, links to files with listed extensions are not sent to the default browser as intended, and a navigation can be handed out twice when "open all navigation externally" is on. The "install WebView2 runtime" link saves the installer to a machine-wide folder that ordinary users may not be able to write to, and a failed download or a declined elevation prompt crashes the app. All three need to work.

Today the address setter builds a System.Uri and assigns it straight to webView.Source, whether or not the CoreWebView2 exists. Initialization happens separately: a CoreWebView2Environment is created with _userDataPath and passed to EnsureCoreWebView2Async. If Source is assigned before that finishes, the control probably starts its own implicit initialization with default settings, which can clash with the explicit environment or simply be lost. I want the address to be held until startup is done and applied then.

So when webView.CoreWebView2 is null I keep the parsed Uri in a private _pendingSource field. Right after EnsureCoreWebView2Async completes I assign it to Source and clear the field. If CoreWebView2 already exists, the setter assigns Source directly, as it does now. Parsing still happens first, so a relative or malformed address still throws UriFormatException and is still reported as false. If the address is set several times before startup, the last one wins, which seems right. If initialization throws, the existing catch runs and the pending value simply stays unused.

Navigating has inverted logic. It asks BeforeFirstPageLoad while the first page has not loaded. Then, only if cancel is already true, it calls SpawnNewBrowserIfRequired. That means the extension check on FileExtensionsThatSpawnNewBrowser never runs for an ordinary navigation after the first page, and before the first page it can overwrite a cancel from BeforeFirstPageLoad. Next, the OpenNewBrowserWindowForAllNavigation branch runs whenever _firstPageLoaded is true, even if the target was already sent out by the extension check. That would open it twice.

The fix is to flip the first condition to !cancel, so the extension check runs only when nothing has cancelled yet. I also guard the all-navigation branch with !cancel, so each target goes to the default browser at most once. I'll rewrite the summary comment to match: BeforeFirstPageLoad decides before the first page, then listed extensions go out, then everything else goes out if the flag is set. The rest of the method after that branch, and what SpawnNewBrowserIfRequired returns when it does nothing, still needs a look to confirm the cancel value comes out right.

For the installer link, the download target moves from CommonApplicationData to Path.GetTempPath(), which the current user can write to. The comment changes to say so. The download and the Process.Start call with Verb "runas" go inside a try. Any exception returns early. That covers network failures and the exception thrown when the user declines elevation. Returning before the polling loop also matters: msEdgeInstallProcess would otherwise be unassigned when that loop starts. I'm deliberately not reporting the error to the user yet; silently doing nothing beats crashing the UI thread. The loop still blocks the UI thread while it polls, but that is out of scope here.

Tests should pin down several cases. First, an address set before initialization is the one loaded afterwards, and a malformed address still returns false. Second, after the first page, a URL with a listed extension is opened externally exactly once, with OpenNewBrowserWindowForAllNavigation both on and off. Third, a navigation cancelled by BeforeFirstPageLoad is not sent out. Fourth, a non-listed URL with the flag off stays embedded. The installer path is hard to unit test, but a manual check with no network and with a declined elevation prompt should show no crash.